Two problems in this form need fixing. First, importing a ZIP whose file name has been imported before fails. The extraction folder under Download is reused across runs, and extracting into it throws when a file already exists, so the import returns -1. A repeat import of the same file name should succeed.

Second, the month step buttons beside the clearing-summary date range (dpST_2/dpED_2) set the end to one minute before the start's time of day on the month's last day, for example 09:59. The end should instead be 23:59:59 on the last day of the start's month, so that the whole month is covered.

In the import path, the code builds unzipFullDirectory as the Download folder plus the file name without its extension. It deletes a stale copy of the zip if one exists, then creates the folder only when it is missing. ExtractToDirectory refuses to overwrite existing files. If the same name is imported a second time, the files from the earlier extraction are still in the folder, so extraction throws IOException and the method returns -1. Before extracting, I will recursively delete the folder when it exists. The existing "create if missing" check then recreates it empty. I prefer this to extracting entry by entry with overwrite because it also clears out files that the new archive no longer contains. The comment that currently describes the failure needs rewriting to describe the cleanup instead. One possible edge case is a locked file inside the folder, which would make the delete throw. That presumably lands in the method's existing error handling and probably needs a look.

For the month buttons, btnAddMonth_Click and btnReduceMonth_Click shift dpST_2 by a month. They then compute the end as the start plus (1 − Day) days, plus one month, minus one minute. Because the start's time of day is carried along, a start at 10:00 gives an end of 09:59 on the last day. That cuts off most of the final day from the clearing query. I will take .Date first, so the calculation runs from midnight, and subtract one second instead of one minute. The end is then always 23:59:59. AddMonths still clamps, so starts late in a month keep working. The start value itself I leave unchanged, because only the end was wrong.

The test should set dpST_2 to a time that is not midnight, such as 9:30 on 1 December 2024, and click the reduce button. It should then assert that dpED_2 is exactly 2024-11-30 23:59:59.